Some report lists do not open cleanly in every mode. In hotel mode, the fast- and slow-moving lists carry blank code and unit columns that mean nothing for rooms. The sales and purchase detail histories show the item type, item code and salesperson columns, which the hotel layout does not arrange. The instalment list gives its paid flag as a plain number rather than a yes/no value, so it does not behave like the other lists' paid column. Each of these lists should open from the menu with no message and show only the columns its mode uses.

In hotel mode the fast/slow-moving query selects `'' as kode` and `'' as satuan` next to the room name taken from `m_satuan`. Those are empty placeholders. The hotel display has nothing to put in them, so they only show up as blank columns. The detail history query for `history_jual_detail` and its purchase twin always selects `jenis` (from `b.statusbarangjasa`), `kode_barang` and `sales`, whatever the mode. The instalment list runs `Laporan` straight away, so the type of `lunas` is whatever comes back from the database. That is probably an integer, not the Boolean that a checkbox column needs.

The cause is the same each time. The query returns more, or something different, than the display for that mode is set up for. The hotel layout does not arrange jenis, kode barang or sales, and it has no use for kode and satuan on rooms. The instalment grid probably expects `lunas` to be Boolean, as the other lists provide it. The rule I want is that every list opened from the admin's menu opens without any message. Mismatched columns work against that.

I could hide the extra columns in the display code. But the columns are built conditionally in this function already, and `kolom` is already appended under `Modul_BengkelMotor`, `Modul_Expedisi` and the profit flag. So I am adding one more condition: append jenis, kode_barang and sales only when `Not Modul_Hotel`. For the moving lists I just leave out the empty kode and satuan in the hotel branch. For the instalment list I set `dtMaster` to a new DataTable with a Boolean `lunas` column before calling `Laporan`, so that the table is filled into a typed schema. I still need to check that `Laporan` fills the existing `dtMaster` and does not replace it. Otherwise the preset column has no effect.

Moving jenis, kode_barang and sales after `darimana` changes their order in the non-hotel result. `nama_barang` now comes right after `idbarang`. That is fine only if the grid lays out columns by name and not by position, and I think it does, but I should confirm it. The joins aliased `b` and `sl` stay in the FROM clause even in hotel mode. `b` is still needed for `nama_barang`, and an unused join to `sl` does no harm. `total_beli`/`total_profit`, plat_nomer and armada are still added under their own conditions, as before.

Whatever reads this result, such as `DisplayDGV`, the rebuild routines or the context-menu handlers, must not assume that `kode_barang`, `jenis` or `sales` exist in hotel mode. I need to search for references to those names that are reached in hotel mode. The same goes for the `kode` and `satuan` columns of the hotel moving lists. The code that formats the `lunas` column in the instalment list may currently convert an integer value. Once the column is Boolean, that code should still work or become simpler.

Tests should log in as admin with the hotel module switched on, and again with it off. Each should open the fast-moving, slow-moving and sales/purchase detail history lists from the menu and assert that no message appears. In hotel mode they should assert that kode, satuan, jenis, kode_barang and sales are absent. In non-hotel mode those columns should still be present. The instalment list should open from its menu item with no message, and the `lunas` column of its data should be Boolean.